In the forge's recycle routine, the loop that sends one unit from the recycle bin back to its source cell calls the source entry `ic1`. That name sits right next to `ic` and is easy to misread. Rename it so each side of the transfer is clear, with behaviour unchanged.

When a unit is taken back out of the recycle bin, the loop walks `listItemsSource`. It finds the source `ItemContainer` whose `Id` equals the recycled container `ic`'s. It increments that source's count with the extra flag set (`setItemCount(++count, false, true)`), decrements `ic` (`setItemCount(--count, false, false)`), and hides `ti.rm` once the count reaches zero. The loop variable is named `ic1`, one character away from `ic`. Seeing `ic1.setItemCount` next to `ic.setItemCount` makes it easy to swap the two, which would reverse the direction of the transfer.

I'll rename `ic1` to `sourceIc`, matching `listItemsSource` and the comment about returning to the source cell. It's a pure rename. It is local to the foreach, so nothing else is touched. Any existing recycle test should pass unchanged. The useful check remains that the source count rises by one, the bin count falls by one, and `rm` hides at zero.